The manufacturing and beta job tests write a "7.5 tonne" van size straight into the database before they run, and their comments claim no screen enters van sizes. That hand-made row no longer belongs in the tests. They should use the van sizes the application itself provides, so they run against the same data a real user has.

Right now the selling setup in ManufacturingJobs seeds order levels, two post codes' grid references and one van size, inserting SYSID 900304 into s3DISPVANSIZES. The comment says the grid references and the van size come from no screen. BetaJobs' EnterRoute does the same with SYSID 990597 and says van sizes come "with the sizes kept". That shortcut is now wrong. The van sizes probably arrive with the standard data or through the app, so a test-only row either duplicates an existing size or hides a gap the tests ought to catch. I still need to confirm where the sizes come from.

The fix is to drop both inserts and edit the two comments so they name only the post codes' grid references as data no screen enters. Those grid references stay seeded. I'm not swapping in different SYSIDs, because keeping any hand-made size would still separate the tests from real data. The risk is a later step, such as Add Van or picking a size when selling, that looks up "7.5 tonne" by name. I need to check for that, and the tests should still pass when they rely only on the sizes the system provides.